The hotstart file generator has several spots with needless clutter: temporary variables that are assigned and returned or logged on the next line, a cast of an IDfs2File to its base interface just to read ItemInfo, a fully namespace-qualified IDfsFileStaticIO where the short name works, and a redundant (double) cast in the double interpolation branch. This makes the code harder to read and review. Please tidy these spots without changing behaviour: the same DateTime results, the same item lookup, the same static-item read, the same log message text and the same interpolated values.

Today the date-building helper constructs a DateTime into a local dt and then returns dt. The time-coverage check formats its message into a local s and then adds s to _msgLog. Neither local is used again, so I can return the constructor result directly and pass the string.Format call straight to _msgLog.Add. The message text stays exactly as it is now, so nothing that reads the log sees a difference.

In _ConvertDataFromFileUnitToSI the source file is cast with `as IDfs123File` before reading ItemInfo. IDfs2File probably already derives from IDfs123File, so ItemInfo is reachable directly and the cast adds nothing. It also hides a possible null if the cast ever failed. I still need to confirm that inheritance so the First(x => x.ItemNumber == srcItemNo) lookup binds to the same member. Likewise, the bathymetry read casts to DHI.Generic.MikeZero.DFS.IDfsFileStaticIO in full even though neighbouring DFS types such as IDfsStaticItem are used unqualified. The namespace is probably already imported, and I should check that before shortening the name to IDfsFileStaticIO.

The Double case of the interpolation wraps an expression that is already double in a (double) cast. TimeSpan.TotalSeconds is double and the operands are cast to double. Dropping the outer cast and its parentheses leaves the same evaluation: the multiplication and division run left to right first, then (double)val1 is added, so the result is bit-for-bit identical. I leave the byte, float and other branches alone. Their casts actually narrow the result, so removing them would change values.

Nothing else needs to change, because every edit keeps the same types and semantics. For tests, I would check that the date helper returns the expected DateTime for a sample input and that an out-of-range hotstart time still logs the same message and returns false. Unit conversion should still find the correct item by ItemNumber. Double interpolation should still give the exact expected value at a midpoint and at both endpoints.